Starting a game with the same seed does not always put the map harvester in the same spot, because the placement depends on random draws left over from earlier play. The same seed should give the same placement every time, so that games and tests can be reproduced.

The generation manager sets up the hashing from GameSeed when a game starts. The harvesters and patrols, though, probably take their positions from a running counter, GenerateDesertModel.randomHashNr, that indexes into those hashes. That counter is static and is never reset, so it carries over from whatever draws happened before. Two runs with seed 4242 can therefore pick different hash numbers and place the harvester in different places. I reset the counter to zero right after GenerateXXHash(GameSeed), where the seed's hashes are built. A new game then starts the sequence fresh. I prefer that to making the counter per-instance, which would touch every caller. I still need to check that nothing reads the counter between the reset and the placement, and what else uses it.

The test starts two separate sessions. Each one sets GeneratManager.GameSeed to 4242, clicks through ButtonRequestStart and the NextButton screens, and records the position of the MapHarverserDrone. The test asserts that the two positions are equal. It pins determinism across sessions, not any particular spot.